Chart items and region labels do not reliably survive being saved and loaded. A square or triangular item that has its grid line customized, for example coloured purple, should come back from binary serialization with that grid line intact. A triangular item should also still compute points correctly after loading. A region label saved to XML should reload with the same text placement location and the same font size, boldness and colour. Users persist charts and annotated regions this way, so anything lost here quietly changes what they see when they reopen their work.

The only change I am making is to the chart test class. It adds coverage for persistence paths that have none yet. The existing tests check geometry, such as the triangle apex, and HeatMapObj drawing. Nothing exercises binary round-tripping of SquareItem or TriagonalItem, and nothing exercises RegionLabel's SaveToXml and LoadFromXml.

For the binary case, the GridLine property is the part most likely to drop out if a serialization constructor or GetObjectData misses it. So I am writing a small generic RoundTrip helper that uses BinaryFormatter on a MemoryStream and resets the stream position before deserializing. I compare colours with ToArgb rather than comparing Color values directly. A deserialized Color may not be equal to the named Color.Purple even when its channels match. For TriagonalItem I also assert that CalcValue(20, 30, 50) still gives X of 55 to nine digits. That shows any cached or derived state needed for the calculation is rebuilt on load, not just the stored fields. I have not checked 55 against the other geometry tests, so I should confirm it is the value the unmodified item produces.

For RegionLabel I am building an XmlDocument with a ROOT element and saving the label into it. I set non-default font values: size 17, bold, and red. A defaulted load would then fail the test instead of passing by accident. A fresh RegionLabel, made with the parameterless constructor, loads from the same element. The test asserts that LoadFromXml returns true and checks the location (3, 4) and each font attribute. I am not asserting the text or the alignment, so those stay unpinned for now. That may be worth extending later.

These tests depend on SquareItem, TriagonalItem and RegionLabel actually being marked serializable and implementing the XML methods with these signatures. I still need to check that. BinaryFormatter may also be disabled or obsolete on newer runtimes, so the test project's target framework needs a look.